The S3 mount instance no longer matches the engine's shared contracts, so the engine cannot build with it. It reads the write-back queue counts under names the snapshot no longer provides. It builds cloud-state and queue-entry records with parameter names those records do not have. It also asks the remote-drive options for SQLite-backed chunk caching and locking. The WebDAV drive is being moved onto the same contract shapes. The S3 drive should build again, report dirty files and queued uploads in the same shape as WebDAV, and use the same disk cache and in-process lock setup.

Today the S3 instance gets its queue depth and in-flight count from `GetCountsSnapshot().Pending` and `.InFlight`. It configures the remote drive with `ChunkCacheKind.Sqlite` and `LockManagerKind.Sqlite`. It reports per-file state as a `CloudFileState` with `IsCloudOnly`, `IsDirty`, `IsPinned`, `Thumbnail` and `Status`. Queue rows are `MountQueueEntry` values built with `FullPath`, `FileName` and `Kind`. Everything else in those paths, such as the dirty-key lookup through `_keyMapper`, the file-name split and `SafeFileSize`, is fine as it is.

The cause is drift between this file and the types it uses. The counts snapshot probably returns a tuple whose elements are `pending` and `inFlight`. The contract records now take `IsCached`, `IsDirty`, `IsUploading`, `Tier` and `LastError` for cloud state, and `Key`, `Name`, `SizeBytes`, `Status`, `EnqueuedUtc`, `Attempts` and `LastError` for queue entries. Named arguments have to match exactly, so each of these call sites fails to compile. WebDAV already uses `ChunkCacheKind.Disk` and is being moved to `LockManagerKind.Local`. I'll put S3 on the same pair so both drives run the same cache and lock setup. Whether the SQLite kinds still exist at all needs a look, but converging removes the question.

I'll update the call sites to the contract names rather than add compatibility aliases to the shared records. The WebDAV sibling already builds the same records with the same arguments, and two drives feeding one shape is what the engine's badge and queue code wants. For the values, S3 surfaces no cache, upload or tier state per file. So I pass `IsCached: false`, `IsUploading: false`, `Tier: null` and `LastError: null`, and keep `IsDirty` from the dirty set. This matches the WebDAV mapping. One thing to check is how the consumers read `IsCached`. The old flag was `IsCloudOnly: false`, and `false` under a differently named field may not mean the same thing. I'll keep parity with WebDAV but confirm that the badge logic does not read it as "evicted".

The in-flight tracking stays as it is: the started handler adds the key to `_inFlightKeys`, and the completed and failed handlers remove it and raise `StateChanged`. I'll name the failure lambda's exception parameter `ex` to match WebDAV. That changes nothing at runtime. `Status` takes the same `kind` value that `Kind` did. The lock manager becomes in-process only. That is probably fine because a single engine process hosts each mount, but anything that relied on cross-process locking would need a look.

First the engine has to build with both drives. After that, a test should pin down that a queued S3 record comes back with `Key` equal to the remote key and `Name` equal to the segment after the last slash, or the whole key when there is no slash. It should also check that a dirty key yields `IsDirty: true` while the other flags stay false or null, and that the queue depth and in-flight properties reflect the snapshot counts.